The event handlers in this window's code-behind are hard to read because their local variables have cryptic names such as i, nO, s, l, s_i, mI, nObj, plip and lS. Some locals are capitalised like types or properties (Document, ActiveLayer), and one local is called sender in a method where it actually holds a Slider. Rename these locals to clear, conventional camelCase names that say what they hold, so the sculpt/zip checkbox, layer button and context-menu code can be followed and maintained safely. Behaviour must stay exactly the same.

ButtonCheckBoxClick casts its sender to a CheckBox called i and that checkbox's DataContext to a NormalObject called nO. It then branches on the checkbox Name ("Sculpt" or "Zip") to enter or exit sculpt or zip mode. ListBoxItemButtonClick casts to a Button s and a Layer l and makes the layer active. The method that pushes a text box's binding through to its Slider keeps that Slider in a local named sender, a name every other handler here uses for the event source, so it reads as if the wrong object is being passed. ListBoxButtonContextMenu_ContextMenuOpening is the worst. It has s and l again, the context menu as s_i, the menu item as mI, and per-case locals nObj, plip and lS. It also holds the document and the saved active layer in PascalCase locals Document and ActiveLayer, so a line like Document.ActiveLayer = ActiveLayer looks like a property assigned to itself.

None of this is a bug. The whole need is readability. I want every local named for what it holds: checkBox, normalObject, button, layer, slider, contextMenu, menuItem, document, activeLayer, ambientOcclusionObject, ambientOcclusionView and layerSetView. That makes the save-and-restore of the host's active layer at the end of the context-menu handler easy to see for what it is.

I am renaming locals only. I am not restructuring the handlers, for example by pulling the per-case panel construction into helpers. That would widen the change and make behaviour drift harder to rule out. Method names stay as they are because the markup probably wires the handlers by name, and changing them would need edits outside this file. The names I pick follow the type or role of each value, matching the already descriptive names like normalView and bindingExpression.

Scope is the main edge case. In C#, all the case sections of a switch share one declaration space. In the context-menu handler, normalObject, normalView, ambientOcclusionObject, ambientOcclusionView, layerSetView and window all live together, as do menuItem, contextMenu and the outer locals. I must pick names that don't collide there. The existing normalObject in the open-path case is fine because the normalObject I introduce in ButtonCheckBoxClick is in a different method. The dynamic locals need a moment's thought. document and activeLayer are ordinary local names. Member access on them, like document.ActiveLayer, binds at runtime by the member name, which doesn't change. A lowercase activeLayer and the ActiveLayer member also can't be confused by the compiler. The string literals "Sculpt", "Zip", the Photoshop path and the resource key "LayerListBoxItemFixedHeight" stay byte-for-byte the same.

Nothing else should have to change. Every reference to a renamed local is inside the same method body, including the Window.GetWindow(button) lookup and the two calls that read document.ActiveLayer in the switch. I still need to check every use within each method so no stale name is left behind. The compiler will catch any I miss.

Since the intent is no behaviour change, a test only needs to confirm that. The project must build cleanly. Toggling the Sculpt and Zip checkboxes must still enter and exit the matching modes. Clicking a layer button must still activate it and reload the UI. Opening the context menu must show a normal panel for open and closed path types, an ambient occlusion panel, or a layer set list for container types, stay hidden for other root types, and restore the host's previously active layer afterwards.